Every protocol wrapper in the managed layer declares its own copy of the native transfer-context entry points: result, type, tag, resumable flag, item cursor, buffer and release. The Google Drive result, the FTP result and the WebDAV API each carry near-identical declarations of functions that the native library exports once, under shared TransferContext names. Adding another backend, such as Google Cloud Storage, would mean copying that block yet again. We want one shared declaration of the transfer-context calls, used by every result class. Reading a transfer should behave exactly as it does today.

Right now the Google Drive result constructor reads a finished transfer entirely through GoogleDriveNativeAPI. It reads the result code, the command type, the resumable flag and the tag. For NewDir it builds a single item from the transfer's item path and overall result, always marked as a directory. For the file-moving types it keeps the raw buffer pointer, reads the item count, seeks to the first item and then reads path, item result and item type for each entry, advancing the cursor after each one. If the transfer is not resumable, it releases the handle at the end. The FTP result does the same thing through FtpNativeAPI. The WebDAV API declares its own GetTransferResult, GetTransferType, GetTransferTag, IsTransferResumable, GetTransferProgress and GetTransferSize. All of those bind to entry points named TransferContext… rather than protocol-prefixed ones.

The root issue is that the transfer context is one native concept, but every protocol class redeclares it. The copies can drift in signature: the WebDAV one returns short for result and type and byte for resumable. A new backend would also have to copy the block again. I'm about to add a Google Cloud result that reuses the Drive list record but otherwise reads transfers the same way, and I don't want a fourth copy.

So I'll gather the transfer-context imports into a single static class, TransferNativeAPI, and point the call sites at it. In this file that is a mechanical rename of each GoogleDriveNativeAPI transfer call. The list-item calls remain protocol-specific, because those have protocol-prefixed entry points and protocol-specific records. I considered having the Google Cloud code call GoogleDriveNativeAPI's transfer functions directly, since it already borrows the Drive Item struct. That would tie an unrelated backend to Drive's class for calls that aren't Drive-specific, so I'm not doing it.

The ordering has to stay exactly as it is. The scalar fields must be read before ReleaseTransfer, because the handle is invalid afterwards. The buffer stays a raw pointer that is only meaningful while a resumable transfer is alive. The cursor sequence must remain seek-first, then read, then advance, so that item i matches native item i. The zero-pointer path, which returns FAIL with type Empty, is untouched. The return types in the shared declarations need to match what the call sites cast. Those sites compare the resumable and item-type values with != 0 and cast result and type to the enums, so the shared signatures should use the same widths the per-protocol copies used.

Beyond this file, the FTP result and the WebDAV API need the same treatment. Their duplicate declarations should be dropped once nothing references them, and any remaining callers of the protocol-specific transfer functions still need a look. The progress and size getters should probably move into the shared class too. For tests, I want to pin down that a NewDir transfer yields one directory item carrying the overall result. A multi-item download should yield items in native order with correct directory flags. A non-resumable transfer should still report the right result, type and tag after construction. A zero handle should give FAIL and Empty.